A server broadcast event that carries a message but no show settings is supposed to appear in the in-game broadcast banner. Nothing currently makes sure such a bare event still gets there. Maintainers want a regression test proving that a minimal broadcast, with only a type and a message, is shown exactly once. Without it, this could silently break.

The test class already has a test that checks whether `customParsers` holds an `IServerEvent` parser. If none is registered, it registers `ServerEventParser.ParseJson` through `JsonSmartParser.RegisterCustomParser`, and afterwards it removes the entry only if the test added it. I'll reuse that setup so the new test doesn't leak global parser state into other tests. The change is test-only. I'm not changing any production code here, so I'm not claiming how the parser handles a missing show-settings field; I want the test itself to settle that.

The pipeline under test works like this. Raw JSON goes into `ServerEventCommNew.EventsJsonString`, which I cast to a UniRx `ISubject<string>`. `ServerEventController` reads it and pushes through a `SeqQueue` into a `PubSub`, where a subscribed `BroadcastBanner` records what it shows. The payload has only `event/type` set to `broadcast` and `event/message` set to "maintenance tonight". The assertion requires exactly one shown entry, via `Assert.Single`, and requires its message to match. That catches both a dropped event and a duplicate. The controller is disposed in `finally` so its subscription ends even if the assertion fails.